The IL hook events for methods such as SlabAllocator's and StackAllocator's Try$BurstManaged, Graphics.RenderMeshIndirect, RadioButtonGroup's AreListEqual helper and math.transpose register their manipulators under On-side hook delegate types. Some of these have unclear names like vq, vl and xm. An IL manipulator is not an On hook, so the IL events should not depend on those types. Subscribing and unsubscribing should still target the same method.

Today each add and remove accessor on these IL events calls HookEndpointManager.Modify or Unmodify with a generic argument naming a type from the On namespace, for example On.Unity.Collections.AllocatorManager.SlabAllocator.vq. The value passed is an ILContext.Manipulator, not that hook delegate, so the type argument describes the wrong kind of callback. It also makes every IL accessor compile only if the matching On type exists and resolves. Several of those names are unclear, and I am not confident they line up with the methods they sit next to. I will drop the type argument and call the non-generic Modify and Unmodify with the resolved MethodBase and the manipulator. That is the plain way to register an IL edit, and it removes the dependency on On types. I will not try to swap in a "correct" generic type, because no On hook delegate fits a manipulator anyway.

The reflection lookups stay exactly as they are: same names, binding flags and parameter arrays, including by-ref Block and RenderParams. Add and remove must still resolve the same method. The remaining accessors in these files, and the other files following the same pattern, need the same edit so that none keep the generic form. The comment above the SlabAllocator call about the hook type argument probably needs another look once that argument is gone. A test should subscribe and unsubscribe a manipulator on a few of these events and check that it is applied and then cleanly removed.